The "AsReport" sheet in the exported workbook labels the hysteresis row with the unit "mA", whatever unit the readings were entered in. The tolerance and max rows show the input unit, for example "(kPa)". A pressure calibration therefore reports hysteresis in the wrong unit. The hysteresis label should show the same input unit as the other rows.

The report builder adds three rows to dtAReport. The tolerance and max rows format their labels with LanguageKeyFormatRatail, the localized key and InputingUnit. The hysteresis row uses the same format, but it passes the literal "mA" as the unit. Its values are MaxHysteresis in both the tolerance and result columns. The nearby comment says outright that the unit is always "mA", so this was probably copied from an electrical-output case and never made general. For a dial gauge read in kPa, the label comes out as "Hysteresis (mA)" while the numbers are in kPa.

The fix is to pass InputingUnit to the hysteresis label, as the two rows above it already do, and to update the comment so it no longer promises "mA". The values stay the same: both columns still hold MaxHysteresis. I will not add a separate unit for hysteresis, because nothing else in this method tracks one. A test should open the dial gauge workbook and check that row 3, column 0 of the "AsReport" sheet reads "Hysteresis (kPa)".